Nearly every UI test in the BrideLor test suite opens its own Phone, loops over the command list calling Send on each command, and then reads Screens. The same four lines appear in benefits, directory, team, inbox, news, recognition and pay tests, and they get in the way of the one thing each test is about: which commands drive the phone and what the screens show. I want a test to state its command script and get the list of rendered screens back in a single call, without changing what any test checks.

Each test repeats one pattern today. It declares `using var phone = new Phone()`, feeds the output of `As(...)` or `Commands(...)` into `phone.Send` inside a foreach, and then calls `phone.Screens()`. After that it only works with the screens list, indexing from the end with `screens.Count - 3`, `screens.Last()` and so on, or, in the pay tests, from the start with `screens[4]`. The Phone instance is never used after Screens is read. The disposal at the end of the method only matters for cleanup.

Because the Phone is never used after Screens is read, its whole lifetime can move behind one static entry point on Phone. I'll name it `RunScreens`. It takes the command sequence, creates a Phone, sends each command in order, collects Screens before the Phone is disposed, and returns that list. The behaviour the tests observe has to match the inline loop exactly: commands are sent in the same order, and Screens is read while the phone is still alive. If it were read after disposal, the list might be empty or the access might throw, depending on how Phone tears itself down. I'll check that. The return type has to keep supporting `Count`, indexing and LINQ's `Last`, so it should return whatever Screens returns now rather than something narrower like an IEnumerable.

I considered a base-class helper in each test class, or extending `As` so it runs the phone itself. `As` and `Commands` are per-file helpers that only build command lists, and the pay tests call `Commands` while the others call `As`. Putting the runner on Phone gives every file one shared spelling and leaves the command builders as they are. A helper that returned the Phone too was another option, but no test needs it.

A few edge cases. Some scripts span several lines, like the document acknowledgement, signing and recognition ones. They become one call whose arguments wrap, and the commands stay in the same order. Some tests compute values before running: the pay tests build `stub` and `periodEnd`. Those locals stay where they are and only the phone block shrinks. The argument should be an IEnumerable of strings so that both `As` and `Commands` results can be passed straight in. The dispose behaviour also has to survive when a command throws, so the using has to wrap the send loop inside RunScreens.

Every test file with this pattern has to change: the benefits, directory and team file here, the inbox and tasks file, the news and recognition file, the pay file, and probably others. The goal is that nothing outside Phone still builds a Phone just to loop over Send. I'll search for `new Phone()` afterward to find any file I missed.

No new assertions are needed. The existing tests already check how screens line up with commands, for example the directory profile three from the end and the pay history at index 6. If those tests pass unchanged after the switch, that confirms the runner keeps the same order and the same screen count. A quick direct test that RunScreens with an empty command list returns the initial screens would also check that it doesn't add or drop screens.